The methods that build the admin-scoped place, year and instance lists all filter the admin objects the same way, but they name everything drs, drs2, drs3, objectids and objectids2. When reading one of these methods you can't tell which list holds year IDs and which holds instance or place IDs without tracing back to the Select filter. That makes the permission checks (which groups or places an admin may see) easy to misread or break. Please make the names say which category each row set and ID list belongs to. Behaviour must not change.

Three methods call LoginChecker.GetAdminObjects and filter the resulting DataTable by category. GetPlace selects the 'place' rows and collects their objectid values into a list. It marks each AttendancePlace as checked when that list is non-empty and contains apl.PlaceID. The next method selects 'year' and 'instance' rows. It collects the year IDs, then for each instance row it looks up the GROUPINFO in the cached groups and adds that instance's ParentGroupID to the same list if it is not already there. The result is the set of years the admin may see, either directly or through an instance. The third method collects year IDs and instance IDs into two separate lists. A group is skipped only when both lists together are non-empty and it matches neither. It also selects 'place' rows into drs3, which is not used in the lines I am touching.

The problem is purely readability. The generic names hide which category each variable holds. In the second method this is worst, because objectids starts as year IDs and is then extended with the parent years of instances, so it stays a list of years. A reader would not know that without checking. In the third method objectids and objectids2 differ only by a suffix, yet one is compared against g.ParentGroupID and the other against g.GroupID. Mixing them up would silently change who can see what.

My plan is a straight rename. Row arrays become yearRows, instanceRows and placeRows, and ID lists become yearIDs, instanceIDs and placeIDs, matching the category string in each Select. In the second method the merged list becomes yearIDs, since it really does hold year group IDs once the instance parents are added. I considered pulling the repeated "select by category, convert objectid to int" loop into a shared helper, but that adds a new member and changes structure. A pure rename can be checked by eye. I'm keeping the loop variable dr and the other locals (apls, groups, category, jsArray, js) as they are, since their meaning is already clear.

A few things must not drift. Each Select filter string stays the same. The Count > 0 guards stay exactly as written, including the combined sum in the third method: an admin with no year or instance objects still sees everything. The Contains checks must keep comparing year IDs to ParentGroupID and instance IDs to GroupID in the third method, and year IDs to GroupID in the second. I'll check that no reference to the old names is left behind, since the compiler will flag any I miss. I'll also make sure none of the new names clash with existing locals in these methods.

The unused placeRows in the third method keeps its existing behaviour. I'm only renaming it, not deciding whether it should be used. Nothing outside these methods refers to these locals, so no other code needs to change.

A test should pin down the visible results before and after the rename. An admin with only place objects gets exactly those places marked checked. An admin with only an instance object still sees its parent year in the year list. An admin with year and instance objects sees groups whose parent is an allowed year or whose own ID is an allowed instance, and nothing else. An admin with no objects sees every group and no checked places.